When a challenge of the kills, goals, headshots or score kind completes, the popup shows only "completed" with no description of what was achieved. Only survival challenges get a proper line. Every kind should state its target, worded the way the challenges page words it.

Right now the popup's text comes from a chain of checks on Challenge.m_ChallengeType, and the survival branch writes "Survive N Waves". After that chain, "\ncompleted" is always appended. Any type without its own branch leaves m_ChallengeText.text with whatever it held before, so the player sees a bare or stale completion line. These types probably keep their target in GetInfo()[0], just as survival does. I'll extend the same else-if chain rather than rework it into a switch or a lookup table. That keeps the change small. I'll read the target from the info array already in scope and copy the challenges page's wording exactly, including "Accomplish N goals", so both screens agree. I'm not adding pluralisation.

A test should finish a one-goal challenge and check that the popup reads "Accomplish 1 goals\ncompleted". That pins down both the wording and the appended suffix.